The level-size select menu keeps each size's completion percentage in a local named `per`. That name says nothing about what it holds and makes the scoring code harder to follow. Give it a descriptive name. The displayed text and the calculation must stay exactly the same.

In the menu loop, each size button gets its completion figure from a local `per`. The value is the sum of cData.completed, cData.wrenches and cData.experts, divided by five times cData.total, then scaled by 100 and floored to one decimal. It is written into the button's completionText TextMesh with a percent sign. The comment above already explains the five points per level. The variable name is the only unclear part, so I'm renaming it to `completionPercent`.

This is a pure rename. The expression, its float casts, the Mathf.Floor rounding and the string concatenation stay as they are. I'm also leaving the green-overlay logic below alone, because it is out of scope. The local is used only in these two statements, so nothing else needs updating. A test only needs to check that the label text is unchanged, for example 17.5% for 7 of 40.